An AreaBorder whose Dependencies array has an empty (null) slot sets up fine but then breaks when it later checks whether to stay active. A gap in the list should simply be ignored, the same way setup already ignores it, so borders with a null zone keep working.

In the setup loop over Dependencies, null entries are already passed over, and a comment there admits that Check reads every entry, so a null slot only fails later. In Check there are two loops over the array, one testing !Dependencies[a].Unlocked and one testing Dependencies[a].EnabledForOpen. Both dereference the entry directly, so a null slot throws instead of being passed over. The fix is to put the same null guard on both conditions, which keeps the loops, the early break and the activate logic as they are. I considered compacting the array to drop nulls at setup, but Dependencies is public and can be reassigned afterwards, and the test reassigns it. So guarding at each read is the sturdier choice. The setup comment needs rewording so it says nulls are skipped in both places.

With the guard, a null never sets activate to true, so a border whose only locked-or-open entries are null behaves as though those entries were absent. The test should give a border a zone plus a null slot, unlock that real zone, and check that nothing throws. It should also check that the border and thicket react exactly as they would if the null were not there.